The keyboard handler for shapes on a worksheet, WorksheetShapeKeyHandler, refers to its key codes, command state, shape helpers, base class and refresh area through one-character aliases such as 攓, 亏 and 觫. The meaning of a line like "case 攓.Left" cannot be seen without looking up the alias list at the top. The same characters also stand for different types in some other files. I want this file, and its neighbours, to use the real type names everywhere, so the key handling can be read, searched and reviewed directly. Behaviour must stay exactly the same.

WorksheetShapeKeyHandler routes each key press to an async helper. Back, Delete, C, D, V, X, Y and Z go to EditKeyAsync. Tab and Enter go to CycleShapeAsync and Escape to HandleEscapeAsync. PageUp and PageDown go to PageScrollAsync, and the arrows go to MoveSelectionAsync. ProcessKey has its own handler, and a set of function keys goes to ShapeExplorerKeyAsync. Every branch names its types through aliases declared at the top of the file. 攓 is KeyCode, 亏 is CommandState and 儞 is ShapeRangeCommand. 腍 is ShapeSelectionHelper, 觫 is Client, the base class, and 곡 is RefreshArea. None of this is wrong at runtime, but a reader has to translate each character before a switch case or a condition makes sense.

There is a second problem besides readability. The characters are not used the same way everywhere. In this file and in ShapeSelectionController, 곡 is RefreshArea and 觫 is Client. But 깪 is InvalidateFlags in ShapeSelectionController and RepaintFlags in AsyncValueReader. So a reader who learns the aliases in one file cannot rely on them in the next. Searching for usages of KeyCode or CommandState also misses every aliased reference. For those reasons I will remove the aliases outright. Adding comments beside them would not help, and keeping them while renaming them to something readable would leave a per-file mapping that still has to be learned.

I will delete the six aliases and write out the full names. That means KeyCode for every case label and for the local key variable in EditKeyAsync. CommandState becomes the generic argument to AsyncBridge.Await around GetEditStateAsync. ShapeRangeCommand.ClearShapesCommand is the nested command, ShapeSelectionHelper.HoldsText the text check, Client the base class, and RefreshArea.All the argument to SelectAtAsync. I will leave the AsyncContext and KeyboardParameter aliases alone. They map UiJob and KeyInput to names that describe their role in the method signatures, and changing them would touch every signature without making anything clearer. I will do the same replacement in the related files: ShapeSelectionController, the FillFormatting targets and AsyncValueReader.

The risk in a rename like this is name resolution, not logic. Before I rely on plain KeyCode and Client, I still need to check that no other type with the same simple name is in scope through the remaining using directives. If one were, the compiler would either report an ambiguity or, worse, quietly bind to the wrong type. The nested references, such as ShapeRangeCommand.ClearShapesCommand and ChartCommand.ChartFormatFillCommand, must resolve to the same nested types the aliases reached. The casts in AsyncValueReader, (RepaintFlags)64 and (RepaintFlags)50, must keep the same enum, which is RepaintFlags there and not InvalidateFlags. No condition, offset or switch arm changes. For example, the F6 check still requires Shift without Alt or Control, an allowed explorer and a ShapeExplorer command that can be found.

The files I am not touching may still declare the same aliases. Since aliases are per file, they do not conflict with the full names, but they are worth cleaning up in a later pass for consistency. Partial classes such as WorksheetShapeKeyHandler may also have other parts with their own alias lists. Those parts probably need the same treatment so the class reads the same throughout.

The tests should confirm that behaviour is identical rather than look for anything new. First, the project has to compile without ambiguity warnings. Second, key-handling tests should confirm several things are unchanged. Back and Delete still clear shapes only when CanDeleteShapes allows it. Control+D without Shift is still claimed only when CanDeleteShapes allows it. Enter still makes CycleShapeAsync return false. The arrow keys still give the same column and row offsets. Shift+F6 is claimed only under the stated conditions. Finally, SelectAndEndEditAsync should still pass RefreshArea.All and run the validation step after the selection step.